The store-transaction-detail service's filter methods (GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject, GetBySecondAnalysis and GetByST_Item) hand their two integer ids to the repository in an order that no longer matches the repository's parameters. Because both are ints, nothing fails to compile. Lookups quietly filter on the wrong values and return empty or wrong lists. Each service method should pass the company id and the entity id to the matching repository parameters. The service's public signatures must not change, so existing callers keep working as they are.

Right now every service filter in this class forwards its arguments in the same order it receives them. GetByActivity(companyId, activityId) calls the repository with (companyId, activityId), and the branch, cost-center, first-analysis, project and second-analysis filters do the same. GetByST_Item(itemId, companyId) forwards (itemId, companyId). The repository now expects the entity id first and companyId second for the analysis-style filters, and the reverse, companyId then itemId, for the item filter. Every argument is an int, so the compiler accepts the mismatch, and the query runs with a company id in the activity slot and the other way round.

I'll fix this by swapping the arguments at each call site and leaving the service signatures alone. Reordering the service parameters to match the repository would break every caller, and those callers would also compile silently, which is worse. The doc comment on GetByST_Item describes the service's own order, itemId before companyId, and that stays accurate. GetByCompany takes a single id, and the item-unit filter has no company argument, so neither needs changing. The same mismatch runs through other services: transfer details, entry details, item damage and item transfer details, project and activity balances, sales invoice details and item accounts. Each gets the same kind of swap, and any comment that says the service matches the repository order must be corrected. It's still worth checking the remaining services for calls that follow the same pattern.

A test should use distinct values for the company id and the other id, because when the two are equal a swap is invisible. The cleanest check mocks the repository and asserts that each service method passes its values in the exact positions: entity id then companyId for the analysis filters, and companyId then itemId for GetByST_Item.